The grading point business now works against the grading point view models, but a table item point cannot yet tell it whether another point of the table depends on it, whether it has been removed from its table, or whether it is being modified for the balance of its shape. Without these answers the business's sibling filters and grouping checks cannot run against the view model.

The interface now declares IsSource, IsDeleted and IsModifyForBalance, so the view model class has to supply them. I compute the first two from the table instead of storing them. A stored flag would have to be updated every time any dependency changes, and it would go stale. For IsSource I scan ParentViewModel.Items. Each other item's GradingPointDependenciesCollection is checked on its five nullable key properties: KindAxisGradingPoint1, KindAxisGradingPoint2, KindMirrorGradingPointAxis, KindMirrorGradingPointMirrored and KindPositionGradingPoint. A point counts as a source when any of those has a value equal to this.Key. Excluding the point itself keeps its own self-references from making it a source. IsDeleted is simply that the parent's Items no longer contain the point. IsModifyForBalance is a plain settable property that callers set, and it defaults to false.

There are things I still need to check. Items.Contains relies on the item's equality. The business comments mention siblings that compare equal by value, so a removed point might still look present. ParentViewModel is assumed to be non-null. Every IsSource read also walks the whole table. Tests should pin down four cases. A reference through each key kind makes the other point a source. Null keys and self-references do not. A point removed from Items reports deleted. The balance flag holds whatever value is set on it.